The helpers class in KSBase makes the bare name `Application` mean the Excel interop application. That sits badly in a WinForms client, where `Application` normally means the Windows Forms one. It also declares the plugin delegate `ArgumentResolverHandler` among unrelated helpers. The file should carry neither.

Today this file aliases `Application` to `Microsoft.Office.Interop.Excel.Application`. Anywhere in this file, plain `Application` therefore resolves to Excel, not to `System.Windows.Forms.Application`. The client is gaining a WinForms entry point (`Program.Main`) and an MDI child base that walks `Application.OpenForms`. Those files are unaffected, because a using alias is file-local. Still, keeping Excel under that name here is a trap. I drop the alias. Any code in this file that still needs Excel must then name the interop type fully, and I have to check for such uses. If any bare `Application` remains, it will now bind to whatever namespaces are imported, and it must compile to the intended type.

The file also declares `ArgumentResolverHandler(string argName, string pressedToolKey, params string[] args)`, a delegate that resolves plugin variables. I remove it from here. Before I do, I need to look at every reference in the project. Each one must either point to a declaration elsewhere, probably with the same signature and namespace so callers stay unchanged, or be removed. A build of all dependent projects is the real check.